Tests can start the host program only as a desktop player, either offline or against a server. Phone-only behaviour, such as on-screen touch controls held with a finger, cannot be exercised. Tests need a way to start the host as the Android phone player, offline, so that this behaviour gets covered.

Today RunOnline builds a ProcessStartInfo that runs the host assembly under dotnet, passing --data and --server, then feeds it commands and collects the exit code and output. The host is gaining a --platform setting that sets Application.platform, so a test can ask for Android. What is missing is a test-side entry point for that. I don't want to copy the whole process setup into a second method. Instead I move the body into one private RunAs that takes an optional platform. It appends " --platform X" only when the platform is not null, so RunOnline keeps its exact command line.

RunPhone calls RunAs with "Android" and the server 127.0.0.1:1. That address is probably meant to point at nothing, so the phone run stays offline the way the plain offline runner presumably does; I should check how that runner chooses its server. A test should start RunPhone, press and release an on-screen control, and check that the output reflects the phone-only behaviour.